The delete-project and delete-folder menu handlers no longer compile. They call the confirmation dialog with a named argument `destructive: true`, but the dialog's parameter for a red, dangerous OK button is called `danger`. Both deletions still need the same confirmation prompt, with the OK button drawn in the danger colour, before anything is deleted.

Both handlers, the project-delete one and DeleteFolder_Click, stop early unless ConfirmDialog.Show returns true. They pass the title, the message, "삭제" as the OK text, the "IconTrash2" icon key, and `destructive: true`. ConfirmDialog.Show takes title, message, okText, iconKey and `bool danger = false`. There is no `destructive` parameter, so the named argument fails to bind and the build breaks. When `danger` is true, the dialog paints OkBtn with DangerBrush and white text, which is what these calls want.

The fix is to rename the argument at these two call sites to `danger: true`. Renaming the dialog's parameter to match the callers would also work, but `danger` is what the dialog already uses internally, and other callers probably pass it too. Everything else stays the same: the messages, the icon key, the early return on cancel, and the awaited DeleteProjectCommand or DeleteFolderCommand followed by RefreshProjectVisuals. I should still search the rest of the project for any other `destructive:` usage. A test should check that cancelling leaves the project or folder in place, and that confirming deletes it and refreshes the visuals.